The alarm configuration screen crashes the custom logic whenever an operator clicks one of the apply buttons (LoLo, Lo, Hi, HiHi, Deviation, Freeze, WatchDog) with a setpoint, delay or tolerance field that is empty or not a number. A typo or a cleared field should not throw an unhandled exception in a live HMI. Instead, each button should refuse to act on bad input, leave the alarm configuration untouched, and tell the operator on the screen which alarm's fields are invalid, so they can correct the value and try again.

Each of the seven MouseUp handlers reads the alarm name from tagAlarm, then converts the text boxes straight to numbers with double.Parse and int.Parse before deciding, from the matching checkbox, whether to call the enable routine in PHIFunctionLibrary.Libs.SVAlarms. Button2 covers Lo, Button3 LoLo, Button4 Hi, Button5 HiHi, Button6 Deviation, Button7 Freeze and Button8 WatchDog. Parse throws FormatException on empty or non-numeric text and OverflowException when the value is out of range. Nothing in these handlers catches either, so a blank or mistyped field turns a button click into an exception escaping the screen logic.

My fix is to switch to TryParse and stop the handler early when any field fails to convert. I considered a try/catch around the whole body. It would also swallow failures from the SVAlarms calls, and it mixes "the operator typed garbage" with "the library failed". Validating up front keeps the problem local to the input. Because every parse happens before the checkbox branch, returning early means nothing gets enabled or disabled from half-valid data.

To report the failure I plan to use Label4, which already exists on the screen. I still need to check what Label4 normally shows, to be sure a validation message there is not confusing or overwritten right away. Each message names its alarm type, for example "Invalid LoLo setpoint or delay" or "Invalid WatchDog delay or tolerance", so the operator can tell which section to fix. I keep the existing declaration types, double for the setpoint and int for Time and TimeTol, so the SVAlarms calls get the same arguments as before. I chain the conditions with short-circuit OR. The out variables are only guaranteed assigned when every TryParse succeeds, and the compiler's definite-assignment analysis accepts that because the failure path returns. Declaring the variables first instead of using inline out declarations also keeps this working on older C# compilers, which the host environment may pin.

Edge cases: a field that passes validation with a number the library might reject, such as a negative delay, still goes through. Range validation is a separate decision I am not making here. The overflow case is handled too, because TryParse returns false instead of throwing. One thing to watch is culture. double.Parse already used the current culture, and TryParse without arguments does the same, so decimal-separator behaviour stays unchanged. The WatchDog handler has no setpoint, so it only checks its two integers. The free-text fields (TextBox1, TextBox5, TextBox7, TextBox10, TextBox13, TextBox17, TextBox21) are passed through as before without validation. Reading AlarmName via GetMember(".Name").Value is left untouched, and it can still fail if no alarm is bound. That is outside this change.

Nothing outside these handlers needs to change. I should confirm that Label4 is reachable from each handler's scope, which it should be, since they share the same class.

For testing, each button should be clicked with an empty field, a non-numeric field and an oversized integer. The checks are that no exception escapes, that Label4 shows the message for that alarm type, and that SVAlarms is not called. One run with valid values should confirm the enable and disable paths behave exactly as they did before, for both checkbox states.